When the automatic wavelength calibration tries several line combinations, each stored combination result should carry the fit made from that combination's own lines. Today nothing checks this. A stored RMS could silently come from another combination, such as the last one tried or the one finally kept. That would mislead anyone comparing or displaying the alternatives. Both automatic calibration paths are in scope: the legacy one used by the Alpy600 process parameters and the newer one driven by its own calibration parameters. The wanted outcome is a regression test that holds this in place for both.

There are two automatic calibration entry points. CalibX_auto.ComputeSpectrumCalibrationCoefficients records the tried combinations in its AllCombinationResult. AutomaticCalibrationProcess.ComputeSpectrumCalibrationCoefficients hands back a results object that also has AllCombinationResult. Each entry pairs a combination with a result that holds an RMS. If a result were filled from a shared or reused fit, entries would still look plausible. Only recomputing the fit from the combination's own lines would show the error. I am not changing production code here. I want a test that pins down the existing contract, and if the test fails, that failure is the bug report.

The hard part is getting more than one combination to survive. Otherwise the loop checks a single entry and proves little. I build a synthetic lamp spectrum of 1200 pixels with a linear dispersion, wavelength 3800 + 4.33·x, using the existing Lamp helper. It contains every reference line from the Alpy600 auto parameters plus one unlisted line 8 Å from the reference line nearest the middle of the range. That near-duplicate probably makes the identification keep two candidate matchings. The test still only asserts NotEmpty, because I would rather not depend on an exact count the algorithm could change.

For each stored pair I call the matching Coeff_Polynome with combination.Lines and compare its RMS to result.RMS. The legacy path takes the degree from auto.AutoDetection.LinesCorrelationParameters.CalibXPolynomialDegree. The newer path needs the degree and FilterPoorLines from a default AutoCalibrationParameters. Those must match what the process used internally, or the recomputed RMS will differ for reasons unrelated to the bug. Exact double equality is acceptable because the recomputation is deterministic on identical inputs. A tolerance would hide small cross-combination mix-ups.

Other needs: a using for the Parameters namespace so AutoCalibrationParameters resolves. I also assert that the legacy call returns 0 and the newer one returns true, so a failed calibration cannot pass by leaving the combination list empty or stale. One caveat: CalibX_auto.AllCombinationResult looks like static state. Running tests in parallel could probably disturb it, which is worth a look if the test ever flakes.